In the page view, Back and Forward sometimes do nothing. When the page's script history call fails, the exception is swallowed, so the view stays on the old page while URL and Title already show the target entry. Link clicks can also report a missing or wrong href when the user clicks a child element inside a link. Back/Forward should always reach the target page, and link clicks should report the link's own address.

Right now, going back or forward runs history.back() or history.forward() through InvokeScript("eval", ...). If that throws, the catch block is empty. The view's URL and Title are still set from the history entry, so the UI claims a page it never loaded. The injected ElementOnClick handler takes e.target || e.srcElement. When the click lands on an image or span inside an anchor, that is the inner element, and getAttribute('href') returns null. Using `this` gives the element the handler is bound to, which is probably the anchor itself. I'm assuming the handler is attached to each anchor and not delegated from the document; that still needs a check.

In both catch blocks I'll navigate PageView straight to the entry's URL and call RestartContentCheck. Before the attempt I'll set IsLoadingCompleted to false on the target DocumentItem, so the completion flow treats it as loading again whichever path runs. I'm keeping the script-history call as the first choice and not always navigating by URL, because it lets the browser restore its own cached state. Tests should force InvokeScript to fail and check that the target URL loads and the loading flag resets. They should also check that clicking a child of a link still sends the anchor's href.